This map screen code no longer matches the APIs it calls. Several calls pass named arguments that the current signatures don't accept: city selection after the Ticket Mania promo, opening the Build Your Island map, the Gummy Olympics ceremony dialog, and starting a city bundle download. The remote progress check also tests a status value that the download result's status code no longer has. The screen needs to build against the current APIs. Each flow should behave as it did before, including detecting existing remote progress when looking it up by user id.

Right now the screen calls `SelectCity` with four named flags: no zoom on the pin, not forced by the navigation button, try to open the city popup, and play the city. It builds `IslandMapDialog` and `GummyOlympicsDialog` with `autoShow: true`, and calls `bundle.StartDownload` with `isVideoAd: false` and `shouldTrack: true`. After `DownloadGameProgressByUserId`, it checks for `StatusCode.Exists`. Related code elsewhere is being updated in the same spirit: a parameter is now called `server`, a callback is now `onClose`, and other status checks now compare against `RemoteStorage.GameProgressDownloadResult.StatusCode.Ok`. So the named arguments and the enum member here probably no longer resolve.

My fix is to drop the named arguments and rely on each method's current default behaviour. I won't rename them to guess at new parameter names. For the progress check, I'll compare against `StatusCode.Ok`, which is the success value the other call sites now use. The risk is that a default silently differs from the value the call passed before. I still need to check that `SelectCity` defaults to opening the popup and playing the city without zooming, that both dialogs still show themselves once loaded, and that `StartDownload` still tracks and treats the download as non-video-ad. If any of these differ, I'll pass the value positionally instead. I also need to confirm that `Ok` means the progress exists, and that the not-exists case still has its own status.

A test should pin down three things. Focusing a city after the promo should still open and play it. Both dialogs should appear once `WaitTillLoaded` completes. A remote lookup that finds progress should reach the "progress exists" branch, and a missing profile should not.